The sold-products view service (Satin, SatinCount, satinAra) and its sibling view services are hard to read and do needless work. Database contexts have a vague name, an empty custom-where value is held in a dynamic variable, the search methods create a list they never use, and the count method copies the whole result just to read its length. We want these methods tidied into a clear, consistent style across the view services, with exactly the same queries, parameters, timeouts and results, so the code is easier to maintain and the count path avoids a pointless copy.

Satin opens an A_MODEL on BaseRepository.conStr, sets the command timeout to 0, and calls the company- and period-specific paging procedure with PageIndex, PageSize, Total, SelectView and CustomWhereQuery. It then applies Distinct, runs AsParallel, turns the result into a list, and sets the timeout back to 600. satinAra follows the same pattern with BRC_TABLE_VIEW_SEARCH. SatinCount calls GetAll, copies the result with ToList, and then counts the copy. None of this is wrong in outcome. It is noise that repeats across the orders, customers and serial/lot services.

The custom-where value is held in a dynamic local named Bosalt and set to an empty string. Because it is dynamic, the SqlParameter constructor is picked by the runtime binder and not by the compiler. Passing the literal "" resolves at compile time to the (string, object) overload, which is the one a string would reach anyway. The parameter value stays an empty string, so the procedure sees the same input. The unused satinList in satinAra is dead code and can go. I'll rename the context from ls to db so all the services read alike and the name says what the object is.

For the count, GetAll().Count uses the collection's Count property instead of building a second list. That only compiles if GetAll returns a List or another ICollection, which it probably does, but I still need to check its return type in the base repository. It still loads every row to count them. A server-side count would be better, but that changes behaviour and is a larger step than this tidy-up, so I'm leaving it out of scope. The customWhereQery argument stays unused, as it is now.

In this file Satin and satinAra create the context without a using declaration, while the orders and customers services already use one. I'm not changing disposal here, but the difference still needs a look. The same tidy-up has to be applied consistently to the sibling view services, and callers should not need to change because no signatures change.

Tests should pin the behaviour the refactor must keep. The paging call should send an empty string for @CustomWhereQuery and still return distinct rows from the expected view name. satinAra should pass the right table name and search string. SatinCount should equal the number of items GetAll returns. The timeout reset to 600 after each query should stay in place.